Calls across the UI code mix named arguments, such as equip_id:, isShow: or isRedButton:, with plain positional ones. Some calls also leave out trailing arguments and rely on defaults without saying so. I want all of these calls in positional form with explicit values where it matters, so the calls read the same everywhere and behave exactly as before.

In EquipmentGridItem, two FlatBuffers request builders are called with named arguments. CreateGS_EQUIPMENT_SET_REQ gets equip_id and unequip_id, and CreateGS_EQUIPMENT_REFORGE_DATA_GET_REQ gets equip_id. After the reforge data request, ShowLoadingSpin is called with no argument, so it probably falls back to a default of true. EquipmentPopupDlg already passes true explicitly for the same step. I'll drop the names and pass true explicitly, which matches that popup.

The main risk is that a named argument binds by name, not by position. Before going positional I need to check that the generated Create methods take the builder first, then equip_id, then unequip_id. If they don't, the ids get silently swapped in the packet. The same check applies to every other call site being converted. Where a caller leaves out a trailing parameter, that parameter needs a default in its declaration, as SetWorkState and SetEquipInfoData will have. A test should capture the bytes of the equip-set and reforge-data requests and confirm they are unchanged. It should also confirm the loading spinner still appears after Send_Reforge_Data_Get.